The 500px sharing addresses are fixed to a single service host, so sharing cannot be pointed at another server, such as a test or proxy endpoint. A setting should be able to choose the host, while the default behaviour stays exactly as it is today.

Right now `RequestUrl`, `AuthorizeUrl`, `AccessUrl` and `PostPhotoUrl` each return a complete literal address, and all four repeat the same host. Nothing can redirect them without editing code. I want one settable static string for the host, defaulting to today's value, and the four properties built from it. Each one stays expression-bodied, so a change to the host shows up on the next read. I prefer this to making all four addresses settable: that would give a setting four values that must agree and could drift apart, when only the host ever varies.

A configured value with a trailing slash would produce a double slash, so the setting code should probably trim it. Anything that copies these addresses early, for example when building the auth parameters, would keep the old host, so those places need a look. The settings wiring that assigns the host still has to be written. Tests should check that the default host gives the same four addresses as before, and that after setting the host all four follow it. Because the property is static, each test must restore the host when it finishes.